The dialog type enum carries a long list of aliases (Info, Error, OK, YesNo, Optional and more) that all collapse to just two kinds of dialog. The names are confusing and misleading about what a dialog does. Callers should state plainly whether a dialog is a one-button message or a question.

MessageBuilder.MessageType defines Message, Question and TextEntry, plus about twenty aliases. Each alias is just another name for Message or Question. So a call passing Info, Error, Okay or OK gets a single-button message, and a call passing Optional, YesNo or Ok_Cancel gets a question. The names suggest differences in severity that the builder never acts on. In the exceptions fragment, the extended error info dialog uses Info, the send prompt uses Optional, and the "nothing to send" notice uses Info. Those calls map directly to Message, Question and Message.

I am dropping the aliases entirely instead of marking them obsolete. That way every leftover use fails to compile, which forces each caller across the UI to be updated. For prompts raised from event args, as in the sync and edit-list handlers, the right kind depends on whether a negative button exists. Those handlers therefore pick Question only when NegativeTitle is non-blank.

A test should confirm that a prompt with no negative title shows one button, and that the send prompt still offers both OK and SendToMiveNia.